When a ZaldaVik journal entry is written on a machine whose culture reads dates day first, such as fr-FR, the stored JOURNAL_DATE can come out wrong. The date should be the moment of writing, whatever the server's culture. Install and uninstall coverage should also prove this, so the journal stays trustworthy on French-locale servers.

The install test already installs ZaldaVik into a core database, checks that H_ARCHIVE and H_JOURNAL exist, then uninstalls. It never writes a journal row. Probably runQuery_CreateJournal builds its date by formatting DateTime.Now into SQL text with the current culture. SQL Server would then read that text as month first, so under fr-FR the day and month swap, or the statement fails once the day passes 12. I still need to check that query and change it to pass the date as a typed parameter, or to use a culture-independent form, instead of a culture-formatted string. I should also look for other ZaldaVik queries that build dates the same way.

The test should set CultureInfo.CurrentCulture to fr-FR only around runQuery_CreateJournal for base 58, and restore it in a finally block so other tests are not affected. It then reads JOURNAL_DATE for BASE_ID 58 straight from SQL. It asserts the value is within 5 minutes of now, which allows for clock skew without needing an exact match. The stored value is printed in "o" format if the assertion fails. The row goes in before the uninstall, so the existing empty-tables check still covers cleanup.